Two video player panel tests are too exact. One expects the play record sent on application pause to equal the paused position exactly. The other expects a quality switch to resume within a fixed 1000 ms. Both should instead allow the real timing: a frame of drift, and the gaze dwell delay.

The pause test broadcasts OnApplicationPause to every root object and then asserts that HostApp.PlayRecords holds a record whose second field equals (int)paused. The panel reports the position it last heard, which is probably a frame old when the pause arrives, so an exact match is brittle. I'll accept any record whose position is within 20 of paused, and add a short note about the frame lag. The quality-switch test checks that Position() lands between before and before + 1000. The real delay is the gaze dwell on the list item, so I'll tie the upper bound to Player.Steps.Dwell * 1000, cast to long, instead of a magic second. If Dwell ever changes, the test follows it.

The helper changes belong with this. Boot now runs a pending Player frame first, so a quit queued by a previous Back ends that run and not the new one. BackToApp now waits until the host has LastStatus and StandIn.Frames.HasQuit. The tests should still pin down that the pause record lands close to the paused position and that resuming after a quality change starts no earlier than before.